Editing access for a worker whose user has no login yet crashes. The worker's own login is taken out of the list of existing logins before the access dialog opens. When that login is null, the code throws a null reference error instead of opening the dialog. Workers without a login should be editable like any other.

Before opening VentanaPassword.MostrarDialogoUsuario, the code builds loginsExistentes from every PGT_Usuarios login, upper-cased. It then removes the worker's own login so that keeping it unchanged is not flagged as a duplicate. That removal calls trabajador.PGT_Usuario.Login.ToUpper() directly. If the dialog was earlier accepted with an empty login, Login can end up null, and this throws before the dialog appears.

I'll switch to Login?.ToUpper(). Removing null from the list is harmless: if nothing matches, Remove just returns false. The same pattern exists in the other editing path that fills _ListaCadenas, so that needs the same fix. The comparison in the dialog's change check also reads Valor with .ToString() and needs null-conditional access. The list-building Select runs as a query against the database, so a null Login stored elsewhere comes back as null there rather than throwing. A test should accept the dialog with an empty login, check that the user cell is empty, and reopen the editor for that same member without an exception.